When the point or line shape collections on the machine map control are replaced, the change handlers for the old items are probably not found and detached. Line handlers are stored under keys that name polygons, so they can collide with the polygon handlers for the same index. The result is stale subscriptions and redraws for shapes no longer shown, and possibly one shape type's handlers overwriting another's. Each shape type should register and release its own handlers reliably, and the keys should stay correct if the handler methods are renamed.

Each shape collection keeps per-item handlers in a dictionary keyed by a name plus the list index. The polygon code builds its keys with nameof on the handler method. The point and line branches of this file build theirs from hard-coded string literals. The point branch uses "InformacaoShapePontoMutable_…". The line branch uses "InformacaoShapePoligonoMutable_CollectionChanged" and "…PropertyChanged", so it is tagged as a polygon. Line handler keys can therefore share a name with polygon keys at the same index, which risks overwriting. The removal loop that runs before re-subscribing probably looks keys up under the line handler names, so it misses them and the old handlers stay attached.

I'm replacing the literals with nameof on the actual handlers: InformacaoShapePonto_CollectionChanged/_PropertyChanged for points and InformacaoShapeLinha_CollectionChanged/_PropertyChanged for lines. Correcting the strings by hand would also work today, but it is how the copy-paste error happened, and a literal silently drifts when a method is renamed. The polygon keys are moving from the …Mutable… handler names to InformacaoShapePoligono_…, so nameof keeps every key tied to the current method names at compile time. I still need to confirm that each removal loop builds its keys from the same nameof expressions. I also need to grep for any other literal keys that follow this pattern.

Keys follow list position, so the item at index i must own the handler stored under that index. That stays true because both the registration and the removal use the same index variable. A test should set a line collection, replace it, and then mutate the old collection, expecting no handler to fire. It should do the same for points. It should also check that a polygon and a line at the same index both keep their own handlers.